Overlapping connect calls can break. A later call replaces the shared connect completion source while an earlier call still waits on the lock. The earlier call then completes the later one's source, and the later call throws because that source is already completed. Each attempt should complete only its own source.

Today the connect method assigns a fresh TaskCompletionSource to _currentConnectTask before awaiting _lockSemaphore. Afterwards it calls SetResult or SetException on whatever the field holds at that moment. If a second caller arrives while the first still holds or waits on the lock, it overwrites the field. The first caller then completes the second caller's source. When the second caller gets the lock, sees _connected already true and calls SetResult on that same source, it throws an InvalidOperationException because the source is already completed. That exception then falls into the catch, and SetException throws again. Meanwhile the first caller's own source is never completed, so anyone who grabbed it through WaitForConnectTask earlier probably hangs.

The fix is to keep the new source in a local, publish it to the field, and complete only the local. The field still points to the latest attempt, as the existing comment intends. I could use TrySetResult on the field instead, but that would hide the orphaned earlier source. A test should start two overlapping connects, check that neither throws, and check that a task obtained before the second call completes.